The model analysis report never warns when the materials' face counts do not add up to the model's actual face count. The report always treats the material face sum as fine. A mismatch points to a broken model, so the report should flag it, and it should still report OK when the counts agree.

In this analysis method, MaterialSumFaceCount is reset to zero and then summed over the materials, but nothing compares it with the face list or sets InvalidMaterialSumFace. The flag keeps whatever value it had, so the report text probably never shows the mismatch message. The fix is to set InvalidMaterialSumFace once the material loop has finished, next to the other per-material result arrays. It should be true when MaterialSumFaceCount differs from mp.FaceList.Count. Computing it right after the sum is complete keeps it fresh on every run. I need to check that MaterialSumFaceCount and FaceList count the same unit, either indices or triangles, because the expected report output depends on it.

A test should build a tiny Pmx with three vertices, one triangle and one material whose FaceCount is 3. The report text should then show the OK line. After a second triangle is appended to FaceList, the report should contain the mismatch message.